AssignCamera throws a null reference during setup when a scene has no object carrying the AI start tag, or no player start object. That stops the rest of the camera and player placement from running. Scenes without an AI start marker should set up normally, with the AI placement step simply skipped.

Right now AssignCamera looks up _aiStartTagObj with FindGameObjectWithTag. Before the player start is moved, it computes _posOffset by subtracting _startObj's position from _aiStartTagObj's position, and this happens with no check. Later it moves _aiStartTagObj to players[startAt].position plus startOffset plus that offset, again with no check. FindGameObjectWithTag returns null when nothing has the tag, so a scene without an AI start marker fails on the first dereference. Everything after that point never runs. That includes the playerPos assignments and the pipe-tag handling.

I'll guard both spots instead of returning early, so the _go and _aiObj placement still runs. The offset falls back to Vector3.zero when either object is missing. I'm also guarding _startObj, because its lookup isn't in this part and it may be null too. The AI start is only moved if it exists. A test should load a scene with no AI start tag and check that the player start is positioned at players[startAt].position plus startOffset, with no exception thrown.